The "look" command describes a screen as text: visible UI labels, playing sounds, any open dialog. During a run, though, nearly all of what a player sees is sprites and effects in the world, and none of that reaches the text. A test or tool that looks mid-run cannot tell which heroes are in the line, who leads, who is airborne or riding a bike, drone or plane, how much fuel remains, or which enemies, coins and power-ups are on screen. Once a run has started, "look" should report these things, so run behaviour can be checked through the same text interface.

The look routine builds its text in a StringBuilder. It lists every enabled, active Text with its content, then collects the names of playing, unmuted AudioSource clips, and finally adds the MobileNativeDialog line if one is open. That covers menus well. In a run, though, the heroes, enemies, coins and effects are SpriteRenderers and ParticleSystems, and the only UI element that matters there, the fuel slider, has no Text. So the description of a running game has almost nothing in it. The new run tests need to assert things like "the leader is in the air" or "an enemy is in view" by reading the look output line by line.

I'll add a separate helper and call it right after the Text pass, so the run details sit with the on-screen text and come before the sounds. It returns early unless TG_PlayerManager and TG_StaticVars both exist, gameStarted is true, and allPlayers is non-empty. That keeps menu looks exactly as they are now. For each active player I'll write the name with "(Clone)" stripped, then leads or follows, then flags read from TG_CharacterController: grounded, bikeOn, droneOn, planeOn and invincible. The fuel line is printed only when the slider object is active in the hierarchy and its Image alpha is above zero. That should mean a fuel bar that exists but is faded out is not reported; I still need to check that the game really hides it by alpha. The value is shown as a rounded percentage.

For "in view" I could read the sprites from the spawners, for example TG_CreateGrounds, but each spawner keeps its own lists. A single scan of every Transform, tested against the camera viewport, covers all cases with less coupling. I skip RectTransforms, inactive objects, anything under the camera, anything under ForegroundParent, and untagged children of GroundParent. That last rule leaves scenery out while keeping tagged things such as coins and enemies. An object counts when it has an enabled SpriteRenderer or a playing ParticleSystem and its viewport point is within 0 to 1 on both axes. Children named "Model" or "Sprite" are reported under their parent's name, so a hero or enemy shows up once, not as an anonymous part. Repeated names are grouped with LINQ into "name xN", which needs the System.Linq using.

There are edge cases. The check uses only the object's pivot, so a large sprite whose pivot is just off screen will be left out. That is acceptable. Camera.main, inGameMenuBar and the parent objects are assumed to exist while a run is active. The heroes loop also assumes every active player has a TG_CharacterController, which is probably true.

A test should start a plain run and check the following. The heroes line shows exactly one leader. A tap makes the leader's entry show "in the air". An enemy placed ahead appears in the "in view" list under its prefab name. Picking up each kind of power-up adds bike, drone or plane to the hero line, and fuel appears only while the power-up lasts.